Enemy collision scripts reach the player's controlGun component through non-generic GetComponent(typeof(controlGun)) followed by an explicit cast. This is verbose and inconsistent with modern Unity usage. The component lookup should read cleanly and stay typed, with no change in gameplay behaviour.

In enemyIcebearCollision1, the collision handler uses the same lookup in two places. When the collider is tagged "player", it finds the "player" object and calls restime() on its controlGun. When health is below zero and the collider is not the player, it calls timekillcount() and increments controlGun.combo. Each lookup goes through GetComponent(typeof(controlGun)) and then a cast. The generic GetComponent<controlGun>() returns the typed component directly, so the cast and the typeof argument are no longer needed. I'm keeping the FindWithTag call on each path and not caching the reference, because caching would change when the lookup happens, and this is meant to be a like-for-like cleanup.

The same pattern appears in many sibling collision scripts: bulletRay2, BossKrakanCollision, enemy2Collision, enemyDef2Collision, enemy4defCollision and others. I'll convert all of them the same way so the codebase stays consistent. If no player exists, both forms fail at the GetComponent call, so the null case behaves the same. A quick play test should confirm that touching the player still triggers restime(), and that kills still trigger timekillcount() and increment combo.